The image source's height accessor on LazyTransformChain has an unreadable name, __nb54bfa9fc67f58fdafe20f20, and its sampler accessor is similarly named __n29dece38145dac10d5c7ce64. This is confusing next to the readable GetWidth and GetMipLevels. ImageDecoder calls the height accessor over and over, so the pixel-decoding code is hard to read and review. The accessors should get plain descriptive names, and every caller should read naturally. Decoding behaviour must stay exactly as it is today.

ImageDecoder decodes raw pixel data from a source. It runs the bytes through ImageFilters.vhj with the view, mip levels, width and height. It then creates a writer with PixelBuffer.zlk sized width by height. It computes the expected byte count as width × height × components and walks rows and columns in one of three branches: CMYK or four components, three components, or one grey byte repeated into R, G and B. Everywhere it needs the height it calls __nb54bfa9fc67f58fdafe20f20(), and the meaning of that name is unclear at every call site. The getter on LazyTransformChain simply returns the height field. I am renaming it GetHeight to match GetWidth, and renaming the sampler getter GetSamplerState for the same reason.

The fix is a straight rename, not a wrapper that forwards to the old name. Keeping the old accessor would leave two names for one value and would not improve the readers. Each former call becomes GetHeight(): the filter call, the buffer allocation, the num2 byte-count product, and the outer loop bound in all three decoding branches. The loops keep their < comparisons against the same value, so row iteration, the trailing CR/LF length check and the grey fallback behave as before.

The rename has to reach everything that uses these members. That includes the IResourceSource interface, which probably declares both accessors, other implementers of that interface, and any other callers of the sampler getter. I still need to search the project for both old names so nothing fails to compile. A test should decode sources that are not square, for example 10×4 RGB with 120 bytes plus an optional CR LF, and confirm the output matches pixel for pixel. That would catch width and height being swapped.